The News app is registered as visible only on smartphone and desktop, by listing those two platforms one by one. It should use the framework's general visibility setting instead, so that it no longer depends on a hand-kept list of platforms. This file also carries a using directive it no longer needs.

Right now the News app type registration passes NeAppSichtbarkeit.Smartphone | NeAppSichtbarkeit.Desktop, together with the name, description, the Transfer_72x72 icon and NcNewsApp.AppErstellen. The result is handed to NcEnvironment.AppManager.AppTypRegistrieren. I want the visibility argument to be NeAppSichtbarkeit.Sichtbar. I should check whether Sichtbar is a combined value that covers both platforms or a separate meaning, because that decides whether the app still appears on smartphone and desktop. Other app registrations probably use the same pattern and may need the same treatment. That still needs a look, since more files change with this one.

In the same pass I am removing the unused GalmeVio.Framework.POCO using, as in the other cleaned-up files. Before removing it I must confirm nothing in this file resolves through that namespace, or the build will break. A test should check that the registered News app type reports Sichtbar and shows up wherever the AppManager lists visible apps.